In Options > Users Management, the password enable/disable toggle does not follow the intended permission rules. A logged-in user should always be able to toggle their own password, and should be able to toggle it for users weaker than themselves, but no one else's. Today the check ignores who is logged in, so the toggle's availability is wrong.

Right now CanEnableDisablePasswordForUser ends with user1StrongerThanUser2(user.Type, user.Type). That compares the target user against itself, so the logged-in user never enters the result. Whatever that helper returns for equal types decides the answer for every user, whoever is logged in. I'll replace it so the check passes when the target is the CurrentUser, or when a CurrentUser exists and is stronger than the target. The null guard matters because with nobody logged in the comparison would dereference a missing user. The check happens inside the manager and not in the menu command, so the UI and any other callers stay consistent.

The test should pin down both branches. A Monitor user's own toggle has to be enabled, so I'll run EnabledPasswordCommand.CanExecute under a window manager. That command probably routes through this check, which is worth confirming. The Monitor user must not be able to toggle an InstallerBasic user's password. An InstallerExpert user must be able to toggle their own password and an InstallerBasic user's. The test file needs the UsersManagement commands namespace imported.